The map component's code is harder to read and maintain than it should be. It uses bare numbers whose meaning is unclear: the map quad scale factor, the minimap's share of screen height, and the delay that holds back showing the map right after a camera state change. It also has generic local names such as `flag`, `vector`, `item` and `item2`, and noisy `value:` named arguments. I want these made self-describing so the next person can tune or reason about the map. The map's look, size and timing must stay exactly as they are now.

The map class works, but several spots only make sense if you already know the intent. When the map material finishes loading, the quad is scaled by each world's `SizePerWorld` entry times `0.25f`, with the y axis negated. When the render textures are rebuilt, the minimap texture is a square whose side is `Screen.height * 0.4f`. In `Show`, a request is deferred if the camera changed state, or the pie menu was hidden, less than `0.5f` seconds ago. None of these numbers says what it means. The first is a world-units-per-pixel factor for the map image. The second is the minimap's height as a fraction of the screen. The third is a minimum gap between showing the map and a camera state change.

I want to give those three values names: `MetersPerPixels`, `NormalizedMiniMapHeight` and `MinimumTimeBetweenShowAndCameraStateChanges`, and use the names at the call sites. They have to be declared on this class with exactly `0.25f`, `0.4f` and `0.5f`, or behaviour shifts. If any already exist in the class, I need to confirm their values match before relying on them. I'm only touching the camera-state half of the deferral check. The pie-menu comparison also uses `0.5f`, but it is a separate rule about a different component, so it stays a literal for now.

Readability is the other half. In `Update`, the full-screen camera position local becomes `mapCameraPosition`, and the `flag` that drives the scanning label becomes `scanning`. That reads correctly at its two `SetActive` uses: `ScanningText` is active while scanning, and `MiniMapRawImage` is active when not. The two marker-flush loops now use `extendedMapMarker` instead of `item` and `item2`. I'll also inline the one-use `MeshRenderer component` local and drop the `value:` labels on `SetActive`, since a lone bool argument to `SetActive` is already clear.

A few details need care. Renaming both foreach variables to `extendedMapMarker` is legal because each loop has its own scope. Still, C# rejects a local that shadows one in an enclosing scope, so I need to check that the coroutine doesn't declare an `extendedMapMarker` further out. The method that deactivates markers already uses that name in its own loop, so there's no clash there. Removing the `(float)` cast in the render texture size doesn't change anything: `Screen.height` times a float constant still promotes to float before the `(int)` truncation. That only holds if `NormalizedMiniMapHeight` is a float and not a double, because a double could truncate differently at odd screen heights.

I'm not introducing serialized fields here. That would invite per-scene overrides that silently diverge from the defaults. If the new names end up as serialized fields anyway, existing scene or prefab data could hold values other than these defaults, and I'd want to check that. Nothing outside this class should need to change, since no signatures or public members are renamed.

A test should pin down behaviour, not names. After a world map loads, the transform's local scale should equal the world size times `0.25`, with y negated and z at 1, and the position should be that world's `PositionPerWorld`. The minimap texture should be square with side `(int)(Screen.height * 0.4f)` for a few heights, including odd ones. A non-forced `Show(true, ...)` issued within half a second of a camera state change should record a deferred request, not show. Finally, the scanning label and minimap image should still toggle oppositely when the scan lerper target is 1 outside full screen.